The test code has several separate ways of finding the repository folder. Some walk up from the current directory and look for marker folders, and others walk up from the base directory looking for Spaces.sln. This leaves one lookup per test class and helper. I want a single shared repository root that every engine test uses, so that all tests resolve paths the same way and the lookup lives in one place.

AccountTests has its own static Root, filled by a private FindRoot that walks up from AppContext.BaseDirectory until it finds Spaces.sln. Meanwhile EngineTest does three other lookups. Its static constructor walks up from Directory.GetCurrentDirectory looking for 001_Spaces. EnterRoom walks up looking for host/Scenes. The platform-server helper repeats the Spaces.sln walk inline. Another test class also walks up from the current directory to find host/Scenes. The ones that depend on the current directory can behave differently from the ones based on BaseDirectory when the runner changes the working directory.

I'll move FindRoot and a protected static Root into EngineTest, keeping the Spaces.sln rule because it is tied to the build output and not to the working directory. Every caller will then join its own subfolder onto Root. AccountTests derives from EngineTest, so I can delete its copy, and the legacy-controller test can use Root directly. Root has to be declared before the static constructor runs, because the constructor now reads it for the Resources folder. Static field initializers run before the static constructor body, so that works. A test should check that scenes, seed files and Resources all still resolve from Root.